Many small wrapper methods store a value in a local such as Result, only to return it on the next line. This happens in the COM factory methods of the Dao engine class, _Create and CreateRemote, and in the NDK layer overrides sqlQueryNameGEOUID, sqlQueryGetGEOUID and bindFieldInternal. The same habit is repeated across sibling layer classes, under names like Result, result and goRET_. It adds noise and makes the methods harder to read than they need to be. I want these methods to return their expressions directly, with identical behaviour, so the wrappers read cleanly and consistently.

Right now each of these methods computes a single expression and puts it into a local named Result. That expression is a cast of CreateComObject or CreateRemoteComObject to _DBEngine, or a call into oGisDB such as sqlQueryGetGEOUID or sqlBindField, or getCmdGEOUID(fixGEOUID). The next statement just returns that local. Nothing reads or changes the variable in between, so it does no work. The pattern shows up the same way in the sibling layer classes, under the names Result, result and goRET_, sometimes inside an extra brace block. That points to one shared style habit, not to anything specific to this file.

The fix is to return the expression itself. I keep the casts, the argument order, the ResolveString resource ids and the GUID construction exactly as they are. That way the same calls happen in the same order with the same arguments. In sqlQueryNameGEOUID, the check that fills fixGEOUID when it is negative stays ahead of the return, so the lookup is still cached before getCmdGEOUID runs. I also leave the redundant parentheses in sqlQueryGetGEOUID alone; they do no harm. I am not touching the attributes on these methods, the NoInlining MethodImpl and TMethodAttribute. They probably matter to callers or tooling, and removing a local does not affect them.

Edge cases are few. Any exception from CreateComObject, or from the cast to _DBEngine, is still thrown at the same point. A null from oGisDB still flows straight to the caller. The OleVariant return attribute on sqlQueryGetGEOUID is on the method, not on the local, so it is unaffected. The same simplification has to be applied in the other layer and XML reader files, including PreRecognize and the SharedConnection getters, so the codebase reads consistently.

No new tests are strictly needed, because the behaviour is unchanged. Any existing tests around these layers should still pass without edits. If tests are written, they should check that sqlQueryNameGEOUID still resolves fixGEOUID only when it is negative, and that bindFieldInternal and sqlQueryGetGEOUID return exactly what oGisDB returns.